In the boarding (pansiyon) placement business code, `Ata` and `AtaVeyaTasi` each carry their own identical copy of the argument checks. These cover required school, student, student level, room and user values, plus yatak and dolap numbers being at least 1. When a rule or message changes, the two copies must be edited together, and they can easily drift apart so that the two entry points reject different inputs. I want both methods to share a single set of checks with the same messages and order, without changing what either method does after validation.

Right now `Ata` and `AtaVeyaTasi` both open with the same seven guard clauses. Each throws `ArgumentException` with a Turkish message. Empty `okulId`, `ogrenciId`, `ogrenciSeviyeId`, `odaId` or `kullaniciId` are rejected, and so are `yatakNo < 1` and `dolapNo < 1`. After the guards, `Ata` calls `DAL.Ata`, and `AtaVeyaTasi` looks up the active placement through `DAL.GetAktifYerlesimByOgrenciSeviye` and branches on the result. The duplication is the only problem. The logic itself is fine, but keeping two copies invites drift.

I'll move the checks into one private static method, `AtaKontrol`, and call it first from both public methods. It takes the same parameters minus `aciklama`, because the description is never validated. Making it private keeps the public surface of the class unchanged. I considered having `AtaVeyaTasi` call `Ata` for the assign path, but `AtaVeyaTasi` has its own flow that depends on whether an active placement exists. Folding the methods together would change behaviour, and all I want to share is the validation. A parameter object would also tidy things up, but it would touch every caller for little gain.

The check order and message strings have to stay exactly as they are. Callers or UI code probably show these messages, and with several bad arguments the first failing check decides which message appears. Because the helper throws before any DAL call, the "no database access on invalid input" behaviour is kept in both methods. The comparisons stay `< 1`, so 1 remains the smallest valid yatak and dolap number. The helper doesn't return anything, so nothing downstream changes.

No other file needs to change, since the public signatures stay the same. For tests, I'd call both `Ata` and `AtaVeyaTasi` once per invalid argument: null and empty strings, and 0 for yatak and dolap numbers. Each call should throw `ArgumentException` with the matching message, and both methods should give the same result. I'd also check that 1 is accepted for both numbers and that an empty `aciklama` doesn't cause a rejection.